The speed buff is meant to make a unit move and attack faster, but units under it fire more slowly instead. While the buff is active, attacks should come more often, and once it ends the unit's rate of fire should return exactly to what it was.

Today SetupData adds the same kind of bonus to three fields. It adds _moveSpeedBuff to FollowMove.moveSpeed and to the RVOController's maxSpeed, and it adds _attackSpeedBuff to unitManager's data.rateOfFire. OnEndBuffer subtracts each amount again. The movement side is right. But rateOfFire probably holds the wait between shots rather than shots per second, so raising it lengthens the gap and the "speed" buff actually slows attacks. The fix is to lower rateOfFire by _attackSpeedBuff when the buff starts and raise it by the same amount when it ends. The doc comment should then say the end step takes back what setup applied, not that it subtracts.

I could instead store a negative _attackSpeedBuff. That would keep the configured value from reading as "faster when positive", so I flip the sign where the buff is applied. The begin and end steps must stay exact mirrors, or the unit's rate drifts each time the buff runs. It's worth checking what happens if the buff amount is larger than a unit's base interval. A test should apply the buff and check that rateOfFire drops by exactly _attackSpeedBuff while both move speeds rise by _moveSpeedBuff. It should then call OnEndBuffer and check that all three values are back to where they started.